Every spawn sent over the network is treated as a card deploy. A player-side horde can therefore take water and cards from the hand that no card play paid for. Meanwhile, a played card stays playable until its unit arrives. A card play's spawn should take its water and its card when it lands, and a horde should take neither.

Right now RPCSpawnCharacter schedules _battleController.SpawnCharacter with only the spawn's identity and geometry, and its summary says the spawn itself is a card deploy. The receiving side has no way to tell a card play from a horde spawned by the PlayMaker action. So billing water and pulling the card from the hand probably happen, or fail to happen, the same way for both. I'll add an isCardPlay flag to the RPC and pass it through to SpawnCharacter as both of its new arguments, so a card play consumes water and removes the card, and a horde does neither.

Every caller of the RPC has to change with it. The deck controller's Deploy sends true. The horde action sends false. The existing enemy-deploy test also needs the extra argument, and the enemy's plays must still cost the player nothing. On the deck side, a played card should stay held, with its water reserved and its slot blocked, until its spawn bills it. The tests should pin down a few things. A second play of the same card, or a play of another card without enough water beyond what is held, is refused. After the spawn lands the water is correct and the slot has moved on. A player-side horde leaves both the water and the hand untouched.